Several visual details in the ritual and manor building code borrow unrelated gameplay constants just because their numbers happen to match. The wick height reuses the hunter's ankle height. A candle ring offset and a stone material parameter reuse the floor transition duration. Retuning the ankle height or the floor transition timing would then quietly move candle wicks, shift ring geometry or change the stone surface. Each of these spots should own its value, and the scene should look exactly as it does now.

Right now the ritual circle raises each waxStick wick by Vector3.Up * HunterAnkleHeight. The candle ring computes its forward point at floorHeight - FloorTransitionSeconds. The stone material's last MakeMaterial argument is FloorTransitionSeconds. None of these has anything to do with an actor's ankle or with how long a floor transition takes. Some earlier cleanup probably swapped these constants in wherever a literal matched. That ties two gameplay knobs to rendering: tuning one would break candles and stone with no warning. The same pattern shows up across the GameRoot partials, in the JPEG quality, held-prop offsets, wardrobe plates and rail yard sizes, so this file is one part of a wider pass.

The fix is to write the numbers out in place: 0.05f for the wick and 0.72f for the ring offset and the stone material. I could add new named constants such as a wick height, but these values are used once each, right next to sibling literals like 0.117f, 0.52f, 0.93f and 0.7f, so inline numbers fit the local style. Adding constants would also invite the same reuse again.

The main risk is that the values differ. HunterAnkleHeight is probably 0.05f and FloorTransitionSeconds probably 0.72f, but I need to confirm both definitions before trusting that nothing moves. I also need to check whether either constant is now only used for its real gameplay purpose. A test, or a scene snapshot, should check that wick and flame positions, the candle ring points and the stone material match their current values. It should also check that changing FloorTransitionSeconds or HunterAnkleHeight leaves this geometry unchanged.